Opening a super level from the super map shows the wrong saved progress on the stage info panel. It displays the normal level's data with the same id instead of the super level's record. The panel should show the super level's own stars and score.

In ViewSuperMap, tapping a level sets GameConfig's LevelId and then fills GameConfig.data before the stageinfoPanel is instantiated, because that panel's Start reads from GameConfig. The config is already loaded from "superlevels/level_" + lid, but the saved record comes from UserData.GetLevelInfo, which is the normal-level store. Super level ids probably overlap normal ones, so the panel pairs the super level's config with a normal level's stars. The fix is to read from UserData.GetSuperLevelInfo. That keeps the data and the config from the same family, and the ordering before Instantiate stays untouched.

StageButton has the same mix-up in its unlock check, which looks at the previous level's stars. It needs the same switch so the video prompt reflects super-level progress. A test should open a super level whose id also has normal progress and check that the panel shows the super record.